Some local variable names in the role cell are too vague to read. `lstssci` and `ssci` in the actor-name loop, and `gs` in the binding-context handler, say nothing about what they hold. Rename them so the code reads clearly to the next person who maintains it. This is part of a wider cleanup of unclear local names across the project. Behaviour must stay exactly the same.

Right now the cell builds its actor-name text in a few steps. It filters `Md.Contacts` to the contacts whose `ContactId` is in `sIds`, orders them by last name and then first name, and stores them in `lstssci`. It then loops over them with `ssci`, putting a newline between entries. The binding-context handler casts `BindingContext` to `EnsembleRoleItem` as `gs`. It then sets `Role`, sets `RoleNameLabel.Text` and calls `UpdateNamesColumn`. None of these names tell a reader what the variable holds. I'll rename them to `actorContacts`, `contact` and `roleItem`. These names follow the types and how the variables are used, the same way sibling cells name the bound value after its type.

The renames are purely local, so nothing outside these methods should need to change. The explicit cast stays, so a context of the wrong type still throws, and the null check still skips a missing context. I'm deliberately not rewriting the string concatenation or the cast into other forms, because that would mix behaviour changes into a naming cleanup. A test should pin down that the names column still shows "First Last" lines in the same order, joined by newlines. It should also check that a null binding context leaves the cell unchanged.